The bus tabs in the default configuration dialog still refer to the old bus type names (CAN, LIN and FlexRay with a BUSTYPE_ prefix), which no longer match the bus type enumeration the dialog now receives. Each tab should keep its proper symbol and FlexRay its frame/signal view.

Right now the loop over busTypes compares each Item1 against BusType.BUSTYPE_CAN, BUSTYPE_LIN and BUSTYPE_FLEXRAY to pick the tab image. A second check against BUSTYPE_FLEXRAY sets SubViewMode to KernelSubViewMode.FrameSignals; every other bus gets null. The bus type values now have the names CAN, D2XX and FlexRay, probably from the generated data service types. So these comparisons have to move to the new names. I keep the if/else chain as it is and only swap the names. It is unclear why the LIN slot becomes D2XX, but it does, so D2XX gets the existing linSymbol resource.

One side effect: the tab text comes from busType.Item1.ToString(), so the labels change with the new names. That needs checking against anything that matches tabs by their text. Also, a bus type that fits none of the branches adds no image. I still need to look at how imageIndex is worked out and make sure a missing image cannot shift the other tabs' images. A test should check that CAN, D2XX and FlexRay each get the right symbol, and that only FlexRay gets FrameSignals.